The Word export step that writes the extended document properties refers to a part type under an unclear name, so it probably fails to build or attach that part. Exported documents should carry the extended properties part with the configured company name.

Right now the writer calls wordDocument.AddNewPart with the type argument ExtendedDradeVopertiesPart and stores the result in a local of the same odd spelling. The Open XML SDK part that holds the Properties root with a Company element is ExtendedFilePropertiesPart, and I don't expect any type with the scrambled name to resolve. That probably means this code doesn't compile, so the company name from wordSettings.CompanyName never reaches the document. The fix is to use ExtendedFilePropertiesPart as the generic argument and rename the local to match. The Properties object and its Company assignment stay as they are.

I'm leaving the relationship id string "rIdExtendedDradeVopertiesPart" alone. It is only an opaque identifier, and the comment says the part is added once per document under a fixed id. Other code may look the part up by that id, which still needs a look, so changing it isn't worth the risk. The once-per-document limit still applies, because a second call would reuse the same id. A test should export a document and check that the extended properties part exists and that its Company text equals the configured company name.